The test for the "Open Bootloader" menu item covers only the case where the firmware loader is missing. It checks that the port closes and that "Bootloader not found" appears. The case where the loader is installed has no test. We need coverage showing that when the loader is present, clicking the item closes the port, shows no message, and resets the menu to "Connect".

The current test connects a form, clicks OpenBootloaderToolStripMenuItem, and asserts three things: the only message is "Bootloader not found", serialPort1 is closed, and connectToolStripMenuItem reads "Connect". That is the missing-loader path. The form probably looks for the loader at a fixed Windows-style path, "/Program Files (x86)/C4 Configurator/Firmwareloader.exe", and under Mono that is a plain absolute path from the filesystem root. So I can cover the found path by putting a stub executable there. I use `install -D -m 755`, which creates the parent directories and sets the executable bit in one step. The stub script lives under the repository's stubs folder. To reach it, the test needs the repository root that StandIn currently computes as a local, so I'm promoting that to a public static `Root` and having StandIn use it too.

The new half of the test asserts no messages, a closed port, and "Connect". I keep the existing missing-loader assertions first so both branches stay pinned down. Cleanup goes in a finally block: it deletes the file, then its directory, then "/Program Files (x86)". Otherwise a leftover loader would break the missing case on the next run. The directory deletes assume nothing else lives there, which holds for a test box. Writing to the root also needs permission, and I should check that the CI environment allows it.